The licensing client can shut itself down while a client is still connected. When the last client disconnects just as a new one connects, the auto-shutdown exit timer can end up running even though a connection is live. A new connection should always cancel a pending shutdown, so clients are not cut off.

Right now OnClientConnected increments m_ConnectionCount and then calls StopExitTimer. OnClientDisconnected decrements the count and, if it reaches zero, calls TryStartExitTimer. Each counter update is atomic, but the step that follows it is not. This interleaving breaks it: a disconnect takes the count to zero, a connect raises it to one and stops a timer that has not started yet, and then the disconnect starts the timer. The process then shuts down with a client attached. Interlocked alone cannot fix this, because the counter change and the timer action have to happen together as one step.

I will wrap both handlers in a lock on m_ExitTimer, so a connect runs wholly before or wholly after a disconnect's decrement-and-arm. I reuse that object rather than adding a new lock field. I still need to confirm that the field is never reassigned or null. I also need to check whether the timer's own callback takes the same lock, which could deadlock or serialise shutdown against connects. If StopExitTimer or TryStartExitTimer lock internally, that is fine, because Monitor is reentrant. I keep Interlocked in case other code reads the count without the lock. A test should force that interleaving and assert that the exit timer is not armed while the count is one.